Several test classes each carry their own copy of the same setup: mark a set of tutorial steps as completed, then load Level1. Some tests even reach into another test class for it. The marker tests should get the city the same way as the rest, so that the setup lives in one place.

Right now the private City helper in MarkerTest writes "_Completed" into PlayerPrefs for eight tutorial steps by hand, loads "Level1", runs one Host.Frame, and then waits 0.1 s. CityTest, RewardTest and TutorialTest each hold a near-identical loop, and ToolsTest and EndOfRunTest call CityTest.StartCity. I am moving this into GameTest as StartCity with a params list. An empty list means the full city list, which also includes InGroundTutorial and ReturnToVaultTutorial.

The marker tests deliberately leave those two steps out. So City has to pass its eight names explicitly and not rely on the default, or the run would change. It keeps the 0.1 s wait after the call.

One catch: an empty call can never mean "no steps done". Tests that need a fresh player still have to set that up on their own.

RewardTest.LoadCity used to zero Game.StoredEnergy and Game.StoredXp before loading, and several classes cleared them in Dispose. The shared helper does neither, so where that reset now lives still needs a look. The marker tests themselves should pass unchanged.